The settings page for the DPI indicator light and the light sleep timer no longer builds against the current shared libraries. The device and language libraries changed their public surface, and this page still uses the old names and call shapes. These include the breathing-effect value, the signature of the sleep-time read on the JM device, and how the language helper is reached. The page needs to compile again and behave as before. The effect dropdown must still map to the right effects, and the sleep-time labels must still appear in the user's language.

This page fills the DPI LED combo box from `currentDevice.DpiLedEffect`, using `Language.GetKeyString` on each effect's language id. It then selects a combo index from the stored effect: index 1 for Static, index 2 for the breathing effect, and a default branch for everything else. The handler does the reverse mapping, turning index 2 back into the breathing byte, enabling the speed slider and disabling brightness. The sleep-time section builds English labels such as "30 sec" and "N min" directly. For other languages it takes the unit word from `Language.GetText` with `LangKey.Second` and `LangKey.Minute`, and in every language the "Never" label comes from `LangKey.Never`. It reads the current value through `JmDevice.GetLedSleepTime(profileId, 0, out data)` and divides the raw byte by 6 to index `SleepTimeArray`.

Three things fail against the updated libraries. The breathing member of `LedEffectIndex` is now called `Breathing`, not `Breathe`. `GetLedSleepTime` now takes its result by `ref`, not `out`. A bare `Language` no longer resolves cleanly to the `LangLibrary` class. That is probably because another type or member named `Language` is now in scope for this namespace, so the short name is ambiguous or points somewhere else. The sibling pages hit the same problem, and they are being moved to `LangLibrary.Language` as well, along with the `FuncId` to `FunctionIndex` and `ButtonIndex.Forward` to `ForwardL` renames. So this is a project-wide follow-up to the library changes rather than a local bug.

For the language helper, I could add a using alias at the top of the file. Instead I will write out `LangLibrary.Language` at each call site. That matches what the other pages are doing, it removes any doubt about which `Language` is meant, and it keeps this file from depending on a per-file alias someone might later drop. The enum and the sleep-time call only need renaming to the new member and parameter passing. No logic changes.

The `ref` switch needs care on the failure path. Under `out`, the callee had to assign `data`. Under `ref`, it may leave the value alone when the read fails. The existing comment already says that if the read fails, data stays 0 and the slider falls back accordingly. `data` is initialised to 0 before the call, so passing it by `ref` is legal and keeps that behaviour. I should still check that the new `GetLedSleepTime` does not write a garbage byte into `data` before it reports failure. If it does, the `/ 6` indexing could land outside `SleepTimeArray`.

All three breathing-effect sites must change together: the initial selection, the refresh switch around the profile change, and the selection-changed handler. If one is left on an old name, the build still breaks. If the numeric value behind `Breathing` differs from the old `Breathe`, the byte sent to the device changes too. I should confirm the new enum keeps the same value, because the page writes `(byte)LedEffectIndex.Breathing` straight to the device. The English versus non-English branches, the `SleepTimeArray[0] == 0.5` checks and the "Never" label stay exactly as they are. Only the qualifier changes.

A test should pin down several things. Combo index 2 round-trips to the breathing effect byte, and selecting it enables speed and disables brightness. For a non-English `LangId`, the minimum, maximum and per-step sleep labels use the translated Second, Minute and Never words. For English, they stay "30 sec" and "N min". When `GetLedSleepTime` returns false, the slider lands on the value for `data` equal to 0. A simple compile of the page against the current libraries is the first check, since that is what is broken now.